The level-select click handler in LevelManager hardcodes 4 levels and 5 missions per level in its loops. If the button arrays ever change size, a button can be missed or the loop can run out of bounds. The loops should follow the actual size of the arrays.

When a button is clicked, the handler builds a `levels` array and a two-dimensional `missions` array of buttons, with rows `Button_L1M1` through `Button_L4M5`. It then loops with fixed bounds of 4 and 5. It activates the matching entry in `panels` and, on a mission match, stores "Level" and "Mission" in PlayerPrefs as one-based numbers. Those fixed counts only happen to match the array shapes. Adding a level row or a mission column would leave the new buttons unhandled. Removing one would throw an index exception.

I'll bound the outer loop by `levels.Length` and the inner loop by `missions.GetLength(1)`, so the loops follow the data. `missions.Length` would be wrong for the inner loop because on a rectangular array it counts every element. One edge case remains: the outer loop still indexes `missions[level, …]` and `panels[level]`, so it assumes `missions.GetLength(0)` and the `panels` length match `levels.Length`. I should check that `panels` is sized the same. A test should click the last mission button and the last level button and confirm the saved PlayerPrefs values and which panel becomes active.